In the filter dialog, the code that finds the "DueDate" and "ChkinDate" columns for the unexpired, expired and check-in filters is hard to read. The found column's position is kept in a variable called `i`, while the loop that scans the columns counts with `ii`. That is the reverse of what a reader expects, and it makes the three blocks easy to misread or break when edited. The names should say what each variable holds, consistent with the similar issue-date lookup. Every filter string the dialog builds must stay exactly as it is now.

Each of the three checkbox branches (`CB_UnexpiredCheck`, `CB_ExpiredCheck`, `CB_CHECKIN_DATE`) scans `listItemCtrl` on the current panel for a column whose `DBName` matches a fixed name, either "DueDate" or "ChkinDate". It remembers the position of the last match, starting from 0. It then uses that position to prefix a date string. Today the remembered position is called `i` and the loop counter is called `ii`. The names are swapped compared with the usual convention, and `i = ii;` reads like a typo even though it is correct.

There is no functional defect. The need is readability. Someone reading `listItemCtrl[i]` after the loop can easily assume `i` is a leftover loop variable. Someone editing the loop might "fix" `ii` to `i` and quietly change which column gets used. I want the loop counter to be the conventional `i` and the result to carry a name that says it is a position. I choose `index`, since the block already explains which column it is looking for.

I considered pulling the three near-identical scans into one helper that takes the column name. The code clearly suggests it, because the same loop appears three times here and again in the issue-date dialog. But that changes structure, and it touches how the panel is reached through `formMain.m_ListID[formMain.m_nType]`. I keep this to a pure rename so it is trivially reviewable and cannot change behaviour. A shared helper can come separately.

The behaviour I must preserve exactly is as follows. If several columns match, the last one wins, because the loop does not break. If none match, `index` stays 0 and the first column's `DBName` is used. The unexpired filter produces `DBName=yyyy-MM-dd` for today. The expired filter produces `DBName= ,yyyy-MM-dd`. The check-in filter produces a from/to pair with the fixed `00:00:00` and `24:00:00` suffixes, and it does not compare the from and to dates. None of these details should move. The comments describing them only need the variable name updated where they mention it. The "index stays 0" wording is one such case.

The issue-date dialog has the same pattern with `issueDateRecord`. For consistency I rename it to `issueDateIndex`. I also drop the intermediate `issueDate` string, which is only copied into `m_filterExpression`, and assign to `m_filterExpression` directly. The resulting expression and the `DialogResult`/`Hide` flow stay the same. Since `index` and `i` are declared inside each branch, the scopes don't collide. I should still check that no other variable named `index` sits in the enclosing method, where it would clash.

A test should pin the produced strings rather than the names. It needs a panel whose `listItemCtrl` has "DueDate" at a non-zero position, one with two "DueDate" columns to confirm the last is chosen, and one with no match to confirm the first column's name is used. The same cases apply to "ChkinDate" and "IssueDate". Each test compares the built `Unexpired`, `Expired`, `Checkin` and issue-date expressions against the strings the current code produces for fixed dates. Those tests should pass unchanged before and after the rename.